When a detail line has a charge that is neither Plus nor Minus, the line's foreign-currency minus total and the document-wide minus relation total drop to zero. Any Minus charges counted before it are lost from those totals, so they no longer agree with totalMinusAmount. Detail lines should also get the same transaction currency the rest of the calculation uses. The totals must stay consistent whatever order the charges come in.

In the charge loop, the branch for a charge that is neither Plus nor Minus sets the charge's own minus and plus amounts to 0 and fills its calculated and FC calculated values. It also sets totalMinusAmountFC and totalHeaderMinusRelationValue back to 0. That reset is the bug. Those are running totals, so a neutral charge that comes after a Minus charge wipes out the earlier Minus contribution, while totalMinusAmount keeps it. The result depends on the order of the charges, and the FC and header figures drift away from the base-currency minus total. The neutral branch should only zero the charge's own fields and leave the running totals alone. I don't want to recompute the totals or move the reset somewhere else, because nothing in a neutral charge should affect them at all.

Separately, the detail line's TransactionCurrencyId is taken straight from MMHeadDTO.CurrencyId. The method already works with intCurrencyId, which is probably the resolved currency it uses elsewhere, so I'll assign that instead so the detail matches the rest of the calculation.

A test should put a Minus charge followed by a neutral charge on one detail and check that totalMinusAmountFC and the header minus relation still include the Minus amount. It should also reverse the order and expect the same totals, and check that TransactionCurrencyId equals intCurrencyId.